In the Express prepare view, selecting a feature curve, a pontic, or an implant interface/hole brings up no selection panel, even though the compact program shows one for each. Users cannot see or edit these objects' properties while preparing a part. For a selected screw channel, implant holes should get the implant interface panel and every other hole or channel the general hole panel, as in the compact program.

This class already overrides the base getters for some prepare selections, such as the preparation line, and caches each control by an ID through Get. Each cached control is refreshed through UpdateFromModel when it is reused. The base class probably returns nothing for the feature curve, implant interface and pontic getters, so those selections show an empty panel area. I add overrides for those three that follow the same Get pattern with their IDs and selection controls. Reusing the cache keeps one control per kind instead of building a new one on every selection change.

The implant interface case needs branching. Its getter is called for any screw channel selection, so I look at the first selected object. If it is not a ScrewChannel, or the list is null or empty, I return null. A channel of type ImplantHole gets the implant interface control. Any other type falls back to the hole control under Prepare_AnyHoleID, which matches the compact behaviour. I should check that Prepare_AnyHoleID and the three controls exist in the Express project. A test should confirm that an implant hole and an ordinary screw channel produce different panel types, and that an empty selection yields null.